The album's wheel-of-stars indication cannot read a real state today. The class holding it has empty constructors that discard their arguments, and its time-to-spin value is loosely typed. The state needs to carry whether the wheel is on, whether a spin is possible now, and the milliseconds until the next spin, so the album can show the wheel correctly.

Right now WosActivationState is a shell. It has a parameterless constructor and one taking isFeatureAvailable, isSpinAvailable and cooldown, and neither stores anything. IsFeatureAvailable is a virtual settable bool, TimeToCraft is a virtual dynamic, and there is no IsSpinAvailable property at all. So whatever IGetWosActivationStateCommand returns, the album indication sees defaults and can't trust the spin or timer values.

I'll make it a plain immutable value. There will be a single constructor that sets all three values, with get-only properties for IsFeatureAvailable, IsSpinAvailable and TimeToCraft. TimeToCraft becomes a double in milliseconds, and I'll rename the parameter to match it. I'll drop the parameterless constructor and the settable virtual members. That means any caller that constructs the class with no arguments or assigns the properties has to be found and changed, and that still needs a search. For collections that go to the first wheel, the command answers (false, false, 0). A test should check that the three constructor arguments come back unchanged from the properties, and that the album treats that answer as the wheel being off.